Centring the art drawer's list goes wrong after the list has already been scrolled or focused. For example, centring after focusing on the first picture does not land on the canvas centre. Each centring or focus should put the list at the intended spot, wherever it was before.

Both positioning paths compute `newPos` as an absolute target x for `List.anchoredPosition`. In the drawer-wider-than-canvas case it is half the canvas width minus half the drawer width. In the placement focus case it is the placement's negated x, minus half its width, plus half the canvas width. Both then add that value to the current position with `+= Vector2.right * newPos`. This only works when the list starts at x = 0. After a prior focus or scroll, the offsets pile up and the list drifts off-centre.

The fix is to assign the x component directly and keep the current y. I could subtract the current x before adding, but direct assignment says the intent plainly. The drawer test should focus on the first picture, then call `FocusOnCenter`, wait a frame, and assert that the list's screen centre x is 540, to one decimal place.